The edit-payments control on the warehouse bill form never appears correctly. Its visibility check counts the bill's recorded account payments, but that count isn't tied to the current bill at all. The control should show only when the current bill has enough account payments and the pay term is the second option.

UpdatePayTermState builds a count query against POSPayments filtered by a non-null account number that isn't '0' and by BillType equal to Name. The query then ends with "BillGuide=" and nothing after it, so no guide value is supplied. That SQL is malformed, or at best never matches the current bill. As a result the "more than 5" comparison can't reflect this bill's payments, and EditPayments.Visible is wrong whatever CmbPayTerm's selection is.

I'll complete the filter with a [@1] placeholder and pass CurrentGuide through the GetString overload that takes parameters. Concatenating the guide into the string the way Name is concatenated would be the other route, but the placeholder is cleaner. I still need to check that this overload takes (query, value, null, accessing type) and substitutes [@1]. I also need to check that CurrentGuide is set whenever the pay term changes, since a new unsaved bill may have no guide yet. A test should confirm the control stays hidden when the bill has five or fewer qualifying payments and shows when it has more, with the pay term at index 1.